The tree-building code in the Frame namespace uses a private relation struct whose fields are misspelled as "Parant" and "Chilid", and the doc comment repeats the typos. The names should read Parent and Child so the code is easier to read and search, and no behavior should change.

The loader walks each DataRow and fills a NodeRelation with the row's id and its parent id. A DBNull parent becomes 0. It stores a TreeNode in nodeTable under the child id, then makes a second pass. In that pass each node goes under its parent's Nodes, or under the root Nodes when the parent lookup returns null or when the parent and child ids are equal. The logic works. The field names Parant and Chilid are simply misspelled, and the summary comment on the struct copies them. That makes the code harder to grep and looks careless.

I am only renaming the two fields and fixing the comment. NodeRelation is private and nested, so nothing outside this class can refer to those fields, and no other file needs to change. The self-parent check and the null-to-0 default keep their exact meaning. I could also reconsider using a struct or a Hashtable-style nodeTable, but that goes beyond a typo fix. No new test is needed because the tree behavior is unchanged. If a test exists, it should still show root placement for null parents and for self-parented rows.